The barcode wait in the GC7890 driver crashes with a null reference when the instrument status arrives without an ALS section. That case should end the wait like a missing status does, and the final read should not fail either.

Right now the polling loop reads m_status.ALS.BarcodeStatus under m_objLock. It treats a null m_status as Idle, and the comment even says ALS itself is not checked. If a status update comes in with no ALS data, which is likely on a GC with no sampler or during a partial status, the loop throws a NullReferenceException instead of finishing. The block that builds the result after the loop guards only m_status too, so it would fail the same way. I want a missing ALS section to count as Idle, just as a missing status does. That ends the wait without spinning until a timeout, and it keeps the meaning of "no data" the same in both places.

The fix is to add the ALS null check beside the m_status check in both spots and update the comment to match. It stays inside the existing lock, so nothing about thread safety changes. I also need to check what the result block returns when its guard is false, so the caller gets the same outcome as with a null status. Tests should cover three cases: a status whose ALS is null makes the wait return promptly with no exception, a null status still behaves as before, and a normal ALS reporting a non-good state still gives the "?" prefixed text.